The formula editor's panel-building code no longer compiles against the current SSIManagedLibrary, whose formula-type and parameter-type enums have new member names. The editor still has to behave as before. Each formula slot must get the right input control for its type: a label for a required measurement, a textbox for a constant only, or a textbox that takes either a constant or a dropped measurement. Saved parameter values must also show up again when a formula is reopened. The file also carries using directives it no longer needs, and these should be cleaned up while it is touched.

The panel code in this file reads `fnd.TypeInfos[i + 1].Type` to decide two things for each slot. It sets the hint text in `commas[3]` through a switch, and it picks the control through an if/else chain. Measurement-only types get a label. The "negated/sign" family gets a constant-only textbox. The "sequence" family and `IX_FORMULA_NONE` get a textbox that accepts a constant or a drop. When an existing formula is reloaded, it switches on `fs.ParameterList[i].ParamType`. It fills the textbox from the analog, digital or magnitude constant, or it builds a measurement label from `ParamMeasID` and the unit list. All of that uses the old `IX_FORMULA_*` and `PARAM_TYPE_*` names, which the library no longer has, so the file fails to build.

The fix is a one-to-one rename that keeps each meaning. Judging by what each branch does with it, the measurement-only types map to `Analog`, `Digital` and `Phasor`, with "magnitude" now called phasor. The old `_SEQ_NEGATED` and `DIGITAL_SIGN` types, which are constant-only, become `AnalogValue`, `DigitalValue` and `PhasorValue`. The old `_SEQ` types, which take a constant or a drop, become `AnalogOrValue`, `DigitalOrValue` and `PhasorOrValue`, and `IX_FORMULA_NONE` becomes `Any`. On the parameter side, `PARAM_TYPE_FACTOR` becomes `FACTOR` and `PARAM_TYPE_MEASUREMENT` becomes `MEASUREMENT_ID`. The analog, digital and magnitude entries become `ANALOG_CONSTANT`, `DIGITAL_CONSTANT` and `PHASOR_CONSTANT`. I keep the switch and the if/else chains exactly as they are, including every branch grouping, so only the identifiers change.

The one behaviour that moves is `commas[3]`. It is built from the enum's `ToString()`, so the text becomes "Analog", "Digital", "Phasor" or "Any" instead of the long `IX_FORMULA_*` strings. That is probably an improvement for whatever displays it. Still, I need to check whether anything compares that text or parses it back, such as the textbox validation that rejects the prompt text. If it relies on the old strings, it has to change in step. The `*OrValue` and `*Value` variants still collapse to their base name, the same as the old `_SEQ` variants did.

This rename has to land together with the other chart-module files that use these enums. The drop handlers set the tag's `ParameterType` when a measurement lands. The textbox validation branches on `ParameterType` and resets the ids to zero for constants. The tag `ParameterType` this file sets must match what those handlers test for. The factor textbox uses `FACTOR`, and measurement labels use `MEASUREMENT_ID`. If any file still uses an old name, the build will stop there.

While I'm in the file, I drop the using directives for `System.Reflection.Emit`, `ChartModule.SignalNodes`, `Common.Library.Utilities` and `PhaseErrorModule`. They look unused here, and the compiler will confirm it. A few comments still mention `IX_FORMULA_NONE` and the old "sequence/negated" wording. They stay readable, but they could mislead later.

For testing, I'd build the panel for a function with one parameter of each formula type. Each type should get the expected control: a label for the measurement-only types, a constant-only textbox for the `*Value` types, and a droppable textbox for the `*OrValue` types and `Any`. The test should also check the hint text. Then I'd reload a saved formula that holds an analog constant, a digital constant, a phasor constant and a measurement. The constants should come back as text with zero ids, and the measurement should come back as a label carrying its measurement and unit ids.